The random box popup has a few names that do not say what they mean. The method called from the popup's setup as InitializeText actually picks a random value with Random.Range( 0, 5 ) to choose which reward the box gives, so the name hides its purpose. The helper that picks a normal jewel other than the one passed in is spelled GetRandomeNormalJewel. Please rename these so the code reads correctly, with no change in behaviour. This belongs to a wider naming cleanup across the popup classes, such as the misspelled gold-reward flag in the mission fail popup.

Right now the setup routine resets m_maxPlayTime to 2.0f and m_checkPlayTime to false. It then calls InitializeText, InitSpineTwinkle, and ActiveClickButton( true ). InitializeText begins by rolling nRand with Random.Range( 0, 5 ), and from the name that call looks like it sets up labels. The random value is used to decide the reward item type, so I am renaming the method to InitializeRewardItemType. The only thing wrong is readability. Nothing in the logic changes.

The jewel helper has a spelling slip: GetRandomeNormalJewel should be GetRandomNormalJewel. It takes a CJewelEntity to exclude, so two picks do not land on the same jewel, and it reads its candidates from CMapInfoManager.Get.GetJewelEntityList for the current block. In this file it is called in three places: the first pick with null, then two more picks that pass pJewelEntity1 so the second jewel differs from the first. All three need the new name. Both methods are private, so the compiler will flag any call I miss inside the class. I am leaving the "//패각설정" comment and its neighbours alone. I am also not touching the body of either method, so the exclusion logic and the null handling after the first pick stay as they are.

The same cleanup is happening in the mission fail popup. There m_checkGlodRewardAdsPopupOpen becomes m_checkGoldRewardAdsPopupOpen, and the local gold in CheckPlayerGold becomes enoughGold. That field is marked [SerializeField], so Unity may drop any value saved for it in a scene or prefab unless a FormerlySerializedAs attribute is added. It is reset in code during init, so the risk is probably low, but it is worth a look. No test is needed for the renames themselves. A quick play of the random box, checking that a reward type is still chosen and that the two picked jewels are still distinct, is enough to confirm behaviour is unchanged.